Tidy up the HUD code that computes the star thresholds for move-limited levels and formats the remaining time. It uses redundant casts and a throwaway local variable that add noise without changing anything. Behaviour must stay exactly the same, with identical thresholds and identical mm:ss text.

In the moves-left branch of MenuHud, the thresholds two, one and zero are computed by casting max to float before multiplying by 0.72f, 0.4f and 0.10f. The cast is redundant. An int multiplied by a float literal is already promoted to float, and the result is then truncated to int just as before. So I can drop the (float) casts without changing any threshold, including the small-max cases where zero truncates to 0. In the timer branch, the TimeSpan is formatted into a local named answer that is used once and then assigned to mTxtModeValue.text. I'll assign the formatted string directly.

The format string "{0:D2}:{1:D2}" with t.Minutes and t.Seconds stays as it is. Whole hours therefore still drop out of the display, as they do now. LeaderboardEntry builds its time string the same way, so I'll inline it there too for consistency. A test should check that the threshold values for a few move counts, and the text for several second counts, match the current output.